The hangar's ability chart shows the ship's attack as 0, with an empty axis, even though the ship has weapons. Issue 121 point 3 asks that attack reflect the ship's real damage output: DPS weighted by each weapon row's hit rate. The normal attack alone should give a positive figure, and fitting a railgun should raise it, with the chart's attack axis growing to match.

Right now the hangar test pins a chart string of "0: 0 1 0 1 1". That records attack and defence both reading 0 with empty axes, and range, speed and energy at the top. Once attack is computed as DPS by hit rate, the leading figure before the colon is no longer 0. It probably also varies with the loadout, so an exact string cannot hold. The check that still stands is the one for defence: the figure stays 0 with an empty axis. I loosen that check to match any chart whose axis values after the attack end in " 1 0 1 1". The rule that no chart is full stays in place.

The test needs to pin the new behaviour without tying itself to exact DPS numbers, since those come from config data. I order the charts by their leading attack figure. The smallest, which is the normal attack alone, must have a figure above 0 and a first axis value above 0. The largest, with the railgun fitted, must have a strictly greater attack axis value than the smallest. This catches a regression to zero and confirms that the attack axis scales with the attack figure.